The module home page still checks tenant modules by names that don't match the modules it routes to. It shows the MMA study list based on an "allergy checker" module, and it picks its redirect to /sdd, /z2 or /kim from capture, questionnaire and admission modules. The UI should use the same module identifiers the rest of the app now uses, so the page compiles against the current core and gates on the right module. Behaviour must stay the same: the list when MMA is on, otherwise a redirect to the first enabled module in the same order, otherwise the off notice.

ModuleHome decides what to show in two places. The render method opens MmaStudyList only when ModuleAccess.IsEnabled passes for TenantModules.AllergyChecker. OnInitialized returns early on that same check and otherwise navigates to Fallback. Fallback is a ternary chain: AidaCapture gives "/sdd", Questionnaire gives "/z2", Admission gives "/kim", and null means the off notice. These enum names describe something other than the routes they guard. The core module enum is probably now named after the modules themselves (Mma, Sdd, Z2, Kim), so the old references either fail to build or read as a mismatch.

I'll rename every reference in place and leave the logic alone. I could keep the old members as obsolete aliases in core, but then the same module would have two names, and the point is for each check to read as the route it guards. The existing comment warns that render and OnInitialized must test the same module, or the page could render the list and redirect in the same pass. So I'll change both checks to Mma together. The fallback order of Sdd, then Z2, then Kim stays exactly as it is. I'll also fix the summary comment, which still mentions AllergyChecker.

This is part of a wider sweep across the UI. Other components move to the current names as well: PpTimeMode, MediaMethod, KimOutcomeState, KimMultiRowState, TransferFailureKind and MergeDecision. Any remaining uses of the old module names elsewhere, such as nav rail visibility, still need a grep. Tests should cover the following. A user with only Mma enabled gets the list and no navigation. A user with only Sdd is sent to /sdd. A user with both Z2 and Kim is sent to /z2, which confirms the order. A user with no modules sees the off notice and no redirect.